When a customer is added to a campaign mapping through this page and the request carries no SetCallBack query-string parameter, the page fails with a null reference error instead of inserting or resetting the record. Callers that never set up a callback should not have to send the parameter at all. A missing SetCallBack should count as "no callback", so the insert goes through with the call-again fields left empty.

The SQL batch builds the INSERT for Campaign_<ProcessId>_Mapping and decides the Call_Again_PhoneNo, Call_Again_Time and Call_Again_Type values by checking whether SetCallBack equals 1. It does this by calling Replace on Request.QueryString["SetCallBack"] and passing the result to FunciotnClassObj.StringToInt. When the key is absent, the indexer returns null, and Replace throws before StringToInt ever runs. The whole statement fails, even though in the no-callback case the code only wants to write NULL,NULL,NULL.

The smallest fix is to substitute an empty string when the key is missing, so Replace has something to work on. I'm assuming StringToInt turns an empty string into a value other than 1, probably 0, but I still need to check that it doesn't throw on empty input. With that in place, the else branch yields the NULL call-again values, which matches what a caller who omits the flag intends. I'm keeping the quote stripping as it is. Other reads of SetCallBack or similar query-string values elsewhere in the file probably have the same problem and are worth checking.

A test should cover three cases: a request with no SetCallBack, which should insert with NULL call-again fields and not error; SetCallBack=1, which should still store PhoneNo, getdate() and CallAgainType; and SetCallBack=0, which should still store NULLs.